Calling SetTime for a network whose address cannot be reached reports success today. The failure text is set but the call still returns the network normally. Callers need an error response here, otherwise they wrongly believe the network clock was set.

Today the SetTime path in the GeoNet controller catches any exception from SetNetworkTime and stores a BadRequest with the message "SetNetworkTime failed: " plus the exception text in _result. Then it returns updatedNetwork as if the call succeeded. Nothing seems to read that stored result on the way back, so the client probably gets a normal success response. My fix is to throw an HttpResponseException in the catch block, built with Request.CreateErrorResponse, using HttpStatusCode.BadRequest and the same message. A throw keeps the method's return type unchanged, and it stops the half-updated network from coming back to the caller. I leave the _result assignment in place. Whether anything still reads it needs a look.

While I'm in this controller, some time-zone lookups can come back null. So I switch the Find(...).Id in the defaults and GetCurrentTimezoneInfo().Id to ?.Id. I also match the UTC offset with GetUtcOffset(DateTime.UtcNow) rather than BaseUtcOffset, so daylight-saving zones match their current offset. The test should use the same network after a successful SetTime, change its Address to 127.0.0.1:1 (a port that can't be reached), and check that the POST returns BadRequest.